The furniture tests keep their own private helper for opening the standard catalogue and navigating to the armchair's entry in the furniture list. The shared Room setup steps already walk the same catalogue path before placing the armchair, so the two navigation sequences are duplicated and can drift apart if a category or item name changes. I want one shared setup step for "armchair item shown in the list" that the furniture tests and the armchair-placing setup both use. Each test should still start from exactly the state it starts from now.

Today FurnitureTests has a private static StartAtArmchair. It activates the standard catalogue, calls CatalogActivationSystem.CloseFirstPanel, then clicks KategoriOturma(Clone) and AltKategoriBerjerler(Clone). That leaves the UrunBerjer(Clone) item visible but not yet pressed. In the shared Room class, PlaceArmchair activates the same catalogue and runs the same three commands inline, then presses UrunBerjer(Clone) and returns the object tagged SceneObject. The navigation is written out twice, which is the real problem. If a category name changes, one copy can be fixed while the other is forgotten.

I'm moving the "show the armchair item" step into Room as a public static method, ShowArmchairItem, and making PlaceArmchair call it before its own press. I'm putting it in Room, not making the furniture helper public, because Room is already where shared setup steps for later tests live. PlaceArmchair is simply the next step on from this state. I'm not changing the furniture tests to call PlaceArmchair instead. Several of them need the item unpressed. One invokes the EventTrigger callback directly to check the LoadingPanel. Another rewrites urunSayfaURL before pressing. Another types the room dimensions and sets ARMode to false before the press. A fourth calls GUIScript.Rotate90 first. So the un-pressed state has to stay reachable as its own step.

Every call site in FurnitureTests that used StartAtArmchair switches to Room.ShowArmchairItem, and the private helper goes away. The Touch and Placed properties stay as they are. PlaceArmchair keeps its signature and behaviour: the same catalogue activation, the same three commands, then the press, still returning FindWithTag("SceneObject"). Other callers of PlaceArmchair should see no difference. I'll write its return type fully qualified as UnityEngine.GameObject, matching the FindWithTag call it returns. Whether that file imports UnityEngine still needs a look. Commands that used to go in one Viewer.Run call are now split across two. That is probably fine, since Viewer.Run appears to take a sequence of commands, but I should confirm it carries no per-call state that a split would reset.

No new tests are needed, because this is a refactor of test setup. The existing furniture tests are the check. DetailPanelShowsThePieceAndItsLinks still has to find the ObjectsDetailPanel animator and click UrunBerjer(Clone). PressingAnItemPlacesThePieceInTheRoom still has to see LoadingPanel become active. The other callers of PlaceArmchair must still get the placed SceneObject back.